A routing connection that is enabled but never disabled keeps the process from exiting, because its receive thread is a foreground thread. An application that forgets to call Disable, or exits early after an error, hangs on shutdown. The receive thread should not keep the process alive, and a test should prove this.

When the routing connection is enabled, it creates m_ReceiveThread with a ThreadStart on ReceiveThread and starts it. It leaves IsBackground at its default, so the thread is a foreground thread. The runtime waits for foreground threads before the process ends, so a caller that never reaches Disable is left with a process that does not exit. The fix that fits is to mark the thread as background before it starts. I could instead make Disable mandatory, for example through a finalizer or by telling callers to dispose. But that does not help a caller who simply forgets, and Disable still tears the connection down normally when it is called.

For the routing test I want to check the thread itself, not a process exit. I subclass CRoutingConnection in the test with a small probe that reads the protected m_ReceiveThread.IsBackground. Then, right after Enable in the exchange test, I assert that it is true. This probably depends on m_ReceiveThread being reachable from a subclass, which I still need to confirm.